The Game 6 table has gaps that the test scene cannot reproduce or show. On entering, the cash display does not reflect the seat's pocket cash, and the four jackpot amounts are never filled in. A reconnect reply from the server is handled like any other room refresh, so a state the table has already applied gets applied again. The account's bank settings also do not decide whether the cashier shows. The scene helper should be able to build room-enter replies with a chosen pocket cash, sequence and reconnect flag, and its readout should include the jackpots, so all of this can be checked.

Right now the scene helper's room-enter builder fixes everything except the player id, table state and coins. The seat always gets an allPacketJetton of 9000. The status always carries logicSeq 10. The reply body never sets isReconnect. That means a test cannot tell whether the cash display follows the pocket value or just shows a constant. It cannot send a reconnect at all, so it cannot check that one at an already-applied sequence is ignored. The readout used by the console demo lists room, player, periode, credit, cash, win, cards and the button bar, but not the jackpot texts. A jackpot regression would go unnoticed there.

I want to make pocket cash, sequence and the reconnect flag parameters of the builder. Each one should be optional, with defaults of 9000, 10 and false, which match today's hard-coded values. Every existing caller that passes only player, state and coins then builds exactly the same reply as before. I prefer that to a separate reconnect builder: the payload is the same room data, and only these three fields vary.

The readout should gain a jackpots segment between cash and win. It reads the Text under the chips object's children named jackpot0 through jackpot3. This assumes those children exist under those names. The updated tests look them up the same way, so a rename would break both together. The chips code now sets the jackpot values from mWinGet in SetChipsInfo. With the builder's fixed mWinGet, the readout should show 50,000 20,000 10,000 5,000.

In the demo, after the sequence-gap reply, I send a reconnect reply at sequence 20 with 600 coins and 6400 pocket and print the readout. Then I send a second reconnect at the same sequence 20 with 700 coins. The credit should stay where the first one left it. That is the skip-already-applied behaviour that GameSocketSystem now routes reconnects through. It sends UPDATE_PLAYER_VOILENCE_REPORT instead of REFRESH_ROOM_DATA when isReconnect is set. Near the end I turn on the account's autoReceiptRule, build a fresh scene and print whether the cashier shows, then turn the rule off again. LoginManager now reads both bank flags from mAccountBaseInfo, so leaving the flag on would leak into later steps. Resetting it matters.

There are edge cases in the cash display. With a pocket of 0, the updated test expects the account coin (4,321) instead of 0. I expect the fallback lives in the table's root when it works out mCurCash, which ShowCash now reads. That needs a look, because the helper only supplies the zero. For a seat that is not the account's, or an empty seat, the cash text is expected to stay hidden. A reconnect at sequence 10 straight after entering at 10 should keep 1,000 credit and 9,000 cash. At 11 it should apply 555 and 6,400.

The tests should pin down several things. Entering shows the pocket-derived cash, or the account coin when the pocket is 0. The jackpot texts match mWinGet. A reconnect is applied only when its sequence differs from the one already applied. The cashier is hidden when showBankIcon is off or autoReceiptRule is on. The AccountBaseInfo proto needs the two new fields, defaulting to showBankIcon true, and LoginManager's private copies go away.